When an upgrade ends, its final status message on the start-jobs form can end up sitting over the progress bar and be partly hidden. The final words should show whole and clear of the bar. The test should catch an overlap, which today it lets pass.

In StartJobsTests, the loop over open forms tracks the progress bar positions and records `ending` as the text of `labelStatus`. It only checks that the label is wide enough for its text, measured with TextRenderer.MeasureText in the label's font. A label can pass that check while its bounds overlap `ProgressBarControl1`, and then the bar covers part of the message. So "shows whole" is only half tested. I am tightening the same condition rather than adding a separate assertion. `ending` only takes the text when the width is enough and `label.Bounds` does not intersect `bar.Bounds`. If there is an overlap, `ending` is probably left without the final message, and the later assertion on it fails.

Both bounds are in the form's coordinates only if the label and the bar share a parent. That seems likely, but I still need to check the form's layout. The form itself probably has to change too, moving or resizing the label so it clears the bar when the upgrade ends. The test should pin down that the last message is fully wide and does not overlap the bar when `btnSalir` becomes visible.